The auto-refresh setup in the fund window's code-behind is hard to read. Local variables use the misspelling "refesh", and two of them differ only by letter case (refeshTime holds the default, refeshtime holds the parsed value), so it is easy to use the wrong one. The loop variable sssec says nothing about what it holds, and a couple of locals are declared as null and then assigned on the next line. I want these names to be clear and correctly spelled. Behaviour, the settings keys and the stored values must stay exactly the same.

The auto-refresh block reads an interval from two settings files. It starts with a default of 0 and a choice list of "3000,5000,10000". The default file is read first, then the user file. The value is parsed with int.TryParse and falls back to the default when parsing fails. Anything from 1 to 499 is forced to 5000 and written back. Otherwise, a legacy EnableAutoRefresh flag of "1" also sets 5000. The flag is then cleared. The result feeds viewModel.AutoRefreshTime, the menu header and a submenu of checkable choices. The logic is fine. The trouble is that the names make it look wrong.

The worst spot is refeshTime next to refeshtime. One is the constant default and the other is the parsed result, and only the case of one letter tells them apart. A reader has to check every use to see which is meant, for example in the TryParse fallback, where the parsed value is reset to the default. There is also refeshstring beside refeshTimeList, which is a string even though its name suggests a list. It sits right next to refreshtimelist, the real List<string>. I'll rename them by role: defaultRefreshTime for the default, refreshTimeString for the raw read value, refreshTimeListString for the comma-separated text, and refreshTime for the parsed interval. The list keeps the name refreshtimelist. Giving the string a "String" suffix keeps the two from being confused. The loop variable sssec becomes strTime.

I'm not changing the logic while I'm in here. It would be tempting to tidy the parse-and-fallback pattern or to trim entries from the list, but either would change behaviour. The existing comments describe behaviour, such as " 5000" with a space not ticking the current choice, and those comments still hold. A rename should be reviewable as a rename. The quoted key names "AutoRefreshTime", "AutoRefreshTimeList" and "EnableAutoRefresh" are persisted in users' files, so they must not change even though they look like the variables being renamed. The section name "RealtimeFund" also stays as it is.

Item_second_Click has its own local refeshTime. It lives in a separate method scope, so renaming it to refreshTime there causes no clash, and it keeps the spelling consistent across the file. Its flow does not change: TryParse on item.Tag, then assignment to the view model, then the write to user_setting_file.

Two small cleanups go along with this. ColumnSettingWindowView and the first MenuItem in the Loaded handler are each declared as null and assigned on the next line. Folding each into a single declaration changes nothing at runtime, since nothing in between could observe the null. I'll leave the fields item_autoRefresh, list_menuItem and list_menuItem2 alone. Other code probably refers to them, and renaming them would widen the change for no gain.

Because the intent is "no behavioural change", a test should pin the existing outcomes. These are the cases to cover:
- A missing or non-numeric AutoRefreshTime yields 0 and a "disable" header.
- A stored value of 300 becomes 5000 and 5000 is written to the user file.
- A stored 0 together with EnableAutoRefresh=1 becomes 5000, and EnableAutoRefresh is cleared afterwards.
- A user-file value overrides the default-file value, but AutoRefreshTimeList is taken only from the default file.
- The header shows the interval in seconds, and the submenu entry whose Tag exactly matches the interval is checked.
- Clicking a choice stores its Tag value, or 0 if the Tag does not parse.

If all of these pass unchanged, the rename is correct.